In this file, the alias `ModuleUtils` points at `InternalConfigUtils`. In another file the same alias name points at `PrefabAssetStreamer`. Readers can't tell which class a `ModuleUtils` call goes to without checking the top of each file. Calls should name their real class so the code reads the same everywhere.

At the top of this file, `ModuleUtils` is aliased to `InternalConfigUtils`, and the `CarryableItem` setup code calls `ModuleUtils.InstantiateAsChild(this, ref debuff)` and the same for `vfxCarry`. `NPCClient` reuses the alias name for `PrefabAssetStreamer` and calls `ModuleUtils.AssetsAreLoaded`. The same short name therefore means different classes depending on the file. That is easy to misread, and searches for callers of either class miss these sites.

I'll drop the alias here and write `InternalConfigUtils.InstantiateAsChild` directly at both call sites. `NPCClient` gets the matching change to `PrefabAssetStreamer.AssetsAreLoaded`. I'm not renaming either class or adding a shared wrapper, because the goal is only to stop the alias hiding which class is called. Behaviour shouldn't change: the null checks and the `ref` arguments stay as they are. Any other file that still uses a `ModuleUtils` alias probably needs the same treatment, so I'll search for it. A successful compile plus the existing spawn and carry behaviour is what a test should confirm.